Across the Lanraria activities and fragments, API-level checks compare against raw integers cast from the SDK version, and system-UI visibility is reset with a bare 0. This is hard to read and easy to get wrong. The checks should be written in terms of named Android version codes and visibility values, with identical behaviour.

In this file, the code restores from custom fullscreen by setting the view's SystemUiVisibility to a literal 0. The clipboard code picks the legacy Android.Text.ClipboardManager by casting Build.VERSION.SdkInt to int and comparing with 11. Both work, but a reader has to know that 11 means Honeycomb and that 0 means the visible status bar. The same pattern appears in other activities and fragments, written four ways: (int) casts, bare 0, (StatusBarVisibility)0, and (BuildVersionCodes)14. I want a single readable form everywhere.

I'll compare SdkInt directly with BuildVersionCodes members, here Honeycomb, and elsewhere Kitkat, Lollipop, M and IceCreamSandwich. I'll assign StatusBarVisibility.Visible, which is 0, so the flags stay the same. Each replacement has to keep the exact operator and the exact level, because swapping < for >= would change which branch runs on boundary devices. One fragment also has an unchecked magic WindowManagerFlags value, which I'll replace with the named flags the other files use. That value still needs checking against the combined bits. A test should confirm that the clipboard branch and the fullscreen exit behave the same as before.